When a batch procedure in the multi-batch management dictionary wrapper returns, copying the output arguments back into the caller's fields throws a null reference if the caller omitted the optional failure-count, success-count, or number-marked fields. Callers should be able to leave these out and still get the procedure's result.

After the procedure runs, the wrapper writes the returned values back into the field objects the caller passed. For each one it checks that the field is not anchored and then assigns from the args array: OioFailureCount takes slot 6, OioSuccessCount slot 5, and OioNumberMarked slot 4. The IsAnchored check dereferences the field immediately. When a caller passes null for one of these counts because it doesn't care about it, that dereference throws, and the result in slot 0, which is read last, is never returned.

The fix I want is a null check ahead of the anchored check on exactly those three fields, combined with a short-circuiting and, so a null field is skipped and the rest of the write-back continues. I am not adding guards to OioBatchOneApprover or the other fields. Those are probably required, and a null there should still fail loudly. Whether the slot-4 to slot-6 arguments are built correctly when the field is null still needs a look in the setup above. A test should call the procedure with all three count fields null and assert that it returns the short result without throwing. It should also check that non-null, non-anchored count fields still receive their values.